The settings dialog already refuses a price that does not parse and does not save it. A computer count that does not parse, such as "twenty", is still written to the settings file, and LoadSettings then cannot read it on the next start. A bad count should be refused and not saved, the same way a bad price is.

When the dialog is confirmed, the settings handler serialises the settings to JSON and then calls float.Parse on textPrice inside a try block. A failure there leads to the refusal that the existing test APriceThatDoesNotParseIsRefusedAndNotSaved checks, and nothing is saved. The count is never parsed in this handler, because it is not applied here and only takes effect on the next start through LoadSettings. So nothing stops a non-numeric count from being written. I could make LoadSettings fall back to a default instead, but that would hide the mistake from the user. Applying the count right away would change when it takes effect. Instead I'll call Int32.Parse on textComputers in the same try block, just before the price is parsed, and discard the result. A bad count then takes the same refusal path as a bad price, and a comment will say why the parse is there.

Values that parse but are not sensible, such as a negative count, would still get through. That probably needs a separate look. The test becomes a Theory with two cases: count "20" with price "six", and count "twenty" with price "6.00". Each case must check that the refusal message appears and that the settings are not saved.